CommonUI no longer compiles against the current text-lookup helper, whose members now go by different names. Other code also registers button callbacks through a short private name that CommonUI does not provide. CommonUI needs to build against both again, and the common-string lookup and button registration must behave exactly as before.

LookupCommonString builds a TextLookup and sets its category to the ContentCategory argument. It seeds the result with AreaIconNames[1] as a fallback, passes wrapper.Lookup to CommonBehaviour<CommonUI>.Access, and returns the result. TextLookup now names these members LabelId, LabelText and SetLabelText01, so the old names no longer resolve. I am renaming the three uses and keeping the flow as it is: set the id, seed the fallback, run through Access, then read LabelText. The fallback is what comes back whenever the callback is not run, probably when Access has no instance to call, so I am rewording the comment to say that. A test should check that the fallback comes back in that case and that the looked-up text comes back otherwise.

Some code elsewhere in the class probably registers button callbacks as FHPEMDCGKKP(kind, callback). I am adding that as a private static one-line forward to SetButtonCallback rather than renaming SetButtonCallback, because that is public and has other callers. The forward adds no logic, so the overwrite behaviour SetButtonCallback describes stays the same. I am placing the forward just above SetButtonCallback, under its existing doc comment. That means the summary and params will attach to the forward instead of the public method, which I need to check.